Three async and notification problems in this view model need fixing. The favourite theatres lookup always returns an immediate failure result instead of the theatres it loads. Subscription discount auto-enable is started but not awaited, so loading can finish before it does. Resuming an order can add a null entry to NotificationsToDisplay. Callers should get the real favourites, and the displayed notifications should contain no nulls.

In the favourite theatres method, the SafeAsync call that runs AccountFavoriteTheatreSequence and builds FavoriteTheatres is started, but its task is thrown away. The method then returns Task.FromResult(new Result<FavoriteTheatres>(false)), so every caller sees a failed result straight away, and the real result, including the errors from NotificationErrorFactory, is lost. I'll return the SafeAsync task directly. That makes the trailing fallback unreachable. Its element type is probably Result rather than the IResult the method declares, so I'll give it an explicit IResult<FavoriteTheatres> type argument to match the signature. Wrapping the work in another async method would gain nothing over returning the task.

LoadApplySubscriptionDiscount calls AutoEnableApplySubscriptionDiscount without awaiting it. That is fire-and-forget: its exceptions go unobserved and the load reports done too early. Awaiting it is enough. In the resume path, _resumeOrderNotification is added and then set to null, so a second pass, or a pass with nothing pending, would push null into NotificationsToDisplay. I'll guard the add with a null check and keep the clearing as it is.

Tests should check three things. The favourites call should yield the data and errors from the sequence, not a false result. The discount enable should complete before LoadApplySubscriptionDiscount's task does. Resuming with no pending notification should add nothing.